The started and finished navigation event args that browsers report through EventManager are two unrelated classes with identical properties. Code that wants to handle any navigation's time, URL and id has to special-case each type. They should share a common base type so navigation events can be treated uniformly, without changing how either event is constructed.

Today UrlNavigationStartedEventArgs and UrlNavigationFinishedEventArgs each derive directly from EventArgs. Each has its own constructor taking a DateTime, a URL string and a ulong navigation id, and each exposes read-only Time, Url and NavigationId properties. The classes duplicate each other field for field, and nothing marks them as related. A handler or helper that only needs those three values can't accept "a navigation event" as one type.

I'll introduce an abstract base deriving from EventArgs that holds the three properties and has a protected constructor, so it can't be instantiated on its own. Both concrete classes keep their public constructors with the same signatures and just forward to the base, so existing callers compile unchanged. Time, Url and NavigationId keep their names and types, so property access at existing call sites still works. An interface could give shared access too, but it would keep the duplicated storage. Making the base abstract states that a navigation is always either started or finished. Any code that pattern-matches or switches on the two types is unaffected. It's still worth checking whether any handler can now be simplified to take the base.